The code that reads the custom scan area's unit from the registry compares the stored value against bare 0 and 1. A reader has to guess which number means millimetres and which means inches. The check should be written in terms of the size-unit names so the meaning is clear. It must keep behaving exactly as it does now for stored settings.

Today the code reads INIKEY_CDS_UNIT as an int with GetRegDataDWORD. If the value is 0 it sets arearect.eUnit to SSUC_SIZEUNIT.UNIT_MM, and if it is 1 it sets UNIT_INCH. The literals only match because of how the enum happens to be numbered, so reordering the enum would silently break the mapping. I want each comparison to cast the matching SSUC_SIZEUNIT member to int. That ties the check to the same enum it assigns and avoids a separate table of constants. The same cleanup is going on elsewhere: dropout colour indexes, rotation angles and the paper-table indexes are all moving to named values.

I need to confirm that UNIT_MM is 0 and UNIT_INCH is 1. Otherwise settings already saved in the registry would load with the wrong unit. Whatever the code does for any other stored value stays as it is. A test should store 0 and expect millimetres, and store 1 and expect inches.